When the transaction-statement header fails to be written to the database, the input form behaves as if the save worked. It carries on to store the partner and product lines, which then hang off a stale or missing keyindex. Then it closes, resets for the next entry, or goes on to print the statement. The user has no clear sign that nothing was stored and loses what they typed. A failed header save should stop the save, say "저장하지 못했습니다.", and leave the form open with the input intact. This goes for plain save, save-and-continue, and save-before-print.

Today db_save calls db_save_tran, then db_save_tran_office, then db_save_tran_product, and then copies Dbconn.keyindex back. The comment says this is on purpose: each step catches its own errors, so one failing does not stop the next. db_save_tran forwards to Dbconn.tran_add or Dbconn.tran_update depending on whether keyindex is -1. Both of those are void and swallow their exceptions into exception(). So a failed insert of the header row looks exactly like a successful one to every caller. Button_save_Click sets form_exit and closes. Button_savego_Click resets the form. The two print paths call fill_data on the owner REGISTER and print.

The real dependency is that the partner and product rows attach to the header's keyindex. If the header insert failed, Dbconn.keyindex still holds whatever it held before. The later steps would then write to the wrong statement or to none. So the header step is different from the other two. It has to gate the rest, while the office and product steps can keep their own catch-and-continue behaviour.

I make tran_add and tran_update return bool. They return true after their last ExecuteNonQuery and false after the catch. For tran_add, that means after keyindex is set and t_num is written. db_save_tran returns what they return, and false if its own try fails. db_save then returns bool. If the header step fails, it shows the "저장하지 못했습니다." warning and returns false without touching the other two steps. I considered letting the exception propagate out of Dbconn instead. But every other Dbconn method follows the swallow-and-log pattern, and callers elsewhere expect that, so a return value fits better. One thing I leave as it is: an exception from the later steps, caught in db_save's outer catch, still falls through to return true. Only the header outcome decides the result.

Every caller of db_save needs the guard. Button_save_Click must not set form_exit or Close. Otherwise the user loses the input, and INPUTTAX_Closing would not even ask. Button_savego_Click must not reset. Both print paths must return before fill_data and printing, so no statement is printed for a row that isn't there. Other Dbconn callers of tran_add or tran_update should still compile, since ignoring a bool return is fine, but I'd check them. A related form elsewhere gets the same warning in its catch block, so the wording stays consistent.

A test should force the header insert to fail, for example with invalid data that makes the Tran insert throw. It should then assert three things: the warning text appears in the captured messages, the form is still open, and no Tran or partner or product rows were added. Another test should check that a normal save still closes and records the statement.